The logging level members are being renamed from upper case (ERROR, DEBUG, FATAL) to Pascal case (Error, Debug, FatalError). This file still logs its two attachments-folder failures with Level.ERROR, so it stops compiling against the renamed enum. Update it to use the new name.

In this file, the attachments lookup logs through LogManager.Log(Level.ERROR, ...) in two places, then returns null. The first is when GetAttachmentsPath returns null. The second is when the returned folder's Exists is false. The Level members are moving to Pascal case across the codebase, and Level.ERROR goes away with that, so both calls have to become Level.Error. Adding an alias or a shim for the old name would keep the mixed naming alive, so I am not doing that. The message text and the early null returns stay exactly as they are. The only difference is the enum member name.

Other files in the same rename also pick up Debug and FatalError. I should still search the whole project for leftover upper-case Level references, because a missed one fails the build instead of misbehaving quietly. This is a rename and behaviour does not change, so a clean compile is the main check. A test could also confirm that both failure paths still log at error level and return null.